Test fixtures that join managers to the process-wide SystemMan hub leave it changed after they finish. Stopped managers from one test class can still take the answers or requests meant for the next class, so results depend on test order. Each fixture should return the hub's inputs, sinks and request routing to how it found them.

Today the gateway hub fixture joins its front manager, device manager and SM client to SystemMan. On dispose it stops the device manager and deletes only the RTSPSERVER_MAN input sink. The inputs it added stay on the hub, and so do the Request delegates it rewired, for example through AcceptInput. The hub is a singleton, and it answers through the first sink of a MAN_TYPE. So a stale front or device input left over from this class can still catch traffic in a later class. Removing sinks one at a time by type is also fragile, because it only covers the one type I remember to list.

Instead, I take a snapshot in the constructor, before any join. It records the hub's input list, its sink list, and each input's Request delegate. On dispose I clear the hub and restore all three. I restore only after the managers have stopped, so no late answer lands on a restored input. The same snapshot and restore is needed in every fixture that joins the hub: the DDNS, device-layer, device jobs and front-servers fixtures. A test should show that a second class's request reaches its own manager and not one left from an earlier class.